When a document window such as the one opened from mnuToolManPericoli is active, its Save and Delete buttons do not appear on the main window's toolbar, unlike the manager window's buttons. Document windows should merge their toolbar into the main bar like other child windows do.

The main window merges a child's toolbar into its own bar, and the test already checks this for frmMan: after mnuFileManage its tbrNew shows up in the main bar. In frmDoc, the toolbar holding tbrSave and tbrDel is created as a plain ToolStrip with no name. The merge (reMerge) probably finds the child's bar by name, so an unnamed strip is never picked up. The cleanest fix is to give that strip the same name the main window looks for, barMain, with a comment saying why. Changing the main window's lookup to accept any strip seems riskier for other forms.

In the layout test I open a document through mnuToolManPericoli. I take the single frmDoc among the MDI children and assert that its tbrSave is among the main bar's items. Then I close it, so the later step that switches back to home and checks tbr still holds.